The shared definitions used across the SYLEDOR messages (Version, DeviceConfigID, DataMode, CommandCode, AnswerCode and the common-definitions reflection descriptor) are meant to live in the top-level Calvetix.SYLEDOR namespace, not under Calvetix.SYLEDOR.Device. Non-device code should be able to use them without depending on the device namespace. The device message classes, including the tuning-parameter header, still refer to the Device-qualified names, so they stop building once the shared types move. Every device message should refer to the shared types in their new home. Wire behaviour and device-specific types should stay the same.

In this file, the descriptor set-up lists SYLEDORCommonDefinitionsReflection.Descriptor as its only dependency. That reference, and the TuningParameterHeader fields Version and Id, are fully qualified under global::Calvetix.SYLEDOR.Device. The parse loop also casts into those types for tags 80 and 160. The shared enums and their reflection class are moving up to Calvetix.SYLEDOR, so every one of these global-qualified names will point at something that no longer exists. Because the generated code always uses global:: paths, the parent namespace is never tried as a fallback. Each reference has to be rewritten explicitly.

I could leave the names alone and put aliases or thin copies of the enums back in the Device namespace. That would give two names for the same wire concept, and it would not satisfy the descriptor dependency, which needs the real reflection class. The cleaner route is to point every use at Calvetix.SYLEDOR. I'll do that for the field declarations, the public property types, the enum casts in MergeFrom, and the dependency array. Types that really belong to the device side stay where they are. SampleType here, and LoopControlMode and AnalogMode in the acquisition file, are registered under Calvetix.SYLEDOR.Device and keep that namespace.

Nothing on the wire should move. The field numbers and the tag values 80 and 160 stay the same. The casts still keep any integer from ReadEnum, including values the enum does not define, so unknown Version or DeviceConfigID values still round-trip. The comment that an Id of 0 is never written still holds, since the default stays 0. The same edit applies to the acquisition parameters (HeaderVersion and DataMode), to the file with Version and DataId, and to the command headers (CommandCode and AnswerCode). Hand-written callers that name Calvetix.SYLEDOR.Device.Version or similar will also break and need updating; I still need to search the rest of the project for them. If these files are regenerated from the proto definitions, the generator options should probably produce the same names, so the next regeneration does not undo this.

A test should build a TuningParameterHeader with a Version and an Id set, serialize it, and parse it back, checking both properties are equal. It should also parse a payload carrying an Id value with no matching DeviceConfigID member and confirm the value survives a write. Finally, it should check that the file descriptor resolves its common-definitions dependency and that the message types sit at the expected indices, since the order in FromGeneratedCode fixes that mapping.